The monthly calendar page miscounts and mislabels holidays. When Germany already marks a day as a holiday, Austria and Switzerland are never checked for it. Their counters and holiday notes then reuse the German name and flags, and a day that is only an Austrian or Swiss holiday can go missing or be listed wrongly. Full-day holidays that fall on a weekend still raise the working-day counters. The page can also fail on a database null picture title or under a non-German date culture. Each country's figures and notes should reflect only its own Monday-to-Friday holidays.

Today the page fills the day grid by building a string like "day.month.year" and passing it to Convert.ToDateTime, once for the weekday and again for the calendar week. That only parses as intended under a culture that reads day first. Elsewhere it can throw or swap day and month. The first parse also takes the month from GetCurrentColumnValue("Monat") instead of the Monat already in use, so the two calls do not even share a source. I will build the date once as new DateTime(jahr, Monat, i) and pass that same datum to both GetWochenTag and GetKalenderWoche. This removes the culture dependency and the duplicate source.

The picture title check casts the column value straight to string. A plain null passes because the cast gives null and the null test catches it. A DBNull from the data source, though, makes the cast throw. Using Convert.ToString turns null and DBNull into "", so null, DBNull and empty all fall into the else branch. I will keep the existing null test beside it.

The holiday counting has two faults. In the DE block, the second branch adds to iSamstage for any holiday whose bFt is false, with no weekday limit. So a full-day holiday on Saturday or Sunday raises a counter that is otherwise only about Monday to Friday. The AT block does the same with iSonnatge. The CH block already wraps both counters in a wochentagszahl < 6 check. I will add the same weekday condition to the DE and AT else-branches so all three countries agree. The counter names do not match what they count, and it is unclear why they are named this way. I am leaving them alone.

The second fault is the chaining. AT is only looked up when DE found nothing, and CH only when neither did. When DE hits, szFtNamen, bFt and szFtNamenPH still hold the German result, and the AT and CH counters and notes consume those values. I could keep the short-circuit and just clear the out values, but then a shared holiday would never appear in the AT or CH notes. So I will give each country its own local result, bIstAtFeiertag and bIstChFeiertag, from an unconditional lookup. Each country's counters and note text will depend only on that result. Afterwards I OR the local result back into bIstFeiertag, so the later if (bIstFeiertag) block still sees "a holiday in any enabled country". One consequence needs a look: szFtNamen, bFt and szFtNamenPH now end up holding whatever the last enabled lookup wrote, even when that lookup returned false. I have to check whether the code after the AT and CH blocks reads those values. I also need to know what the KalenderProcs methods leave in their out parameters on a miss.

The same chained lookup, the unbounded else-branch and the culture-dependent date parsing appear in at least one sibling report in the same namespace, and the planner has the same holiday chaining. They should get the matching fix so all calendar outputs give the same figures.

A test should cover a month with a non-ignorable holiday on a weekend and confirm the DE and AT counters do not move for it. It should take a day that is a holiday in both DE and AT and check that the AT note carries the Austrian name, and that bIstFeiertag is still true afterwards. It should also include an AT-only holiday. The grid and week numbers should come out the same under a non-German culture such as en-US, and a DBNull BildTitel should land in the else branch without an exception.